Edge extraction is slower than it needs to be. For every pixel, the per-pixel edge routine re-scans the second convolution mask to work out whether the filter is a Laplacian. The answer depends only on the mask, so the same check repeats for every pixel of every thread's rectangle. That is wasted work on large images. Edge extraction should produce exactly the same output as today, without repeating this mask inspection per pixel.

Right now GetExtractEdgeValue is a static Func that takes the mask array, the gradation parameter, the thread info, the pixel data and the point. Inside it, after gathering neighbourhood values, it calls Array.TrueForAll(mask[1], m => m == 0d) to decide whether the filter is the Laplacian. The result then controls how the response is turned into a byte, taking the absolute value instead of dividing. The per-rectangle loop calls this Func once per pixel with the same mask each time, so the scan of mask[1] repeats for every pixel even though its outcome never changes.

I'll compute the flag once in the rectangle worker, next to rv, rh and value and before the y/x loops. It becomes a bool argument to GetExtractEdgeValue, and the Func signature gains a bool right after the int param. I considered caching the flag in a static field, but the Func is shared and several threads run at once, possibly with different masks, so a static would be fragile. Passing it as an argument keeps each call self-contained. The comment explaining that only the Laplacian has an all-zero second mask moves with the check.

The call inside the loop has to pass the new argument in the right position. Any other callers of GetExtractEdgeValue in the project also need updating, so I should search for them. The flag logic is unchanged, so the decision is identical: with a Laplacian mask set and with a non-Laplacian one, output pixels should match what the code produces today. A test comparing the byte output for both kinds of mask before and after, across a multi-rectangle split, should pin this down.